The stdio buffer, which captures and raises events for standard I/O output, is locked inside the WP12_DEMO extension as an internal type. Other extensions, such as RunScript2, cannot reuse it. It should be a shared, publicly usable part of the common library.

Today StdIOBuffer, StdIOBufferEventArgs and StdIOBufferAddedEventArgs are declared internal in the TelneVo.Extensions.WP12_DEMO namespace. Nothing outside that assembly can subscribe to BufferCleared or read BufferData from the added-event args. Copying the class into each extension would split the behaviour, so I am moving all three types into the TelneVo.Library namespace and making them public. Their members and constructors stay as they are. The existing using TelneVo.Library becomes redundant but harmless.

Because the event args now expose StdIOBufferType publicly, that enum has to be public too. Otherwise the build fails with inconsistent accessibility, so I still need to check its declaration. Code in WP12_DEMO that named these types under the old namespace probably resolves them through its library import, but I should confirm. RunScript2's using directives also need adjusting so everything it references resolves. A test should construct the buffer from another assembly, subscribe to its events, and check that BufferType and BufferData arrive intact.